In MainMenuLevelButton, two names are hard to read. The per-level goals array is called `lgp`, and the per-level unlock flag inside the star loop is called `a`. Anyone reading OnEnable or the star display code has to work out what each one holds. I want both renamed to descriptive names so the class is easier to maintain. Nothing the player sees should change.

OnEnable allocates one LevelGoals entry per level id in `lgp` and fills each from PersistentData.data.GetLevelGoals. The star display loop reads LevelList.isLevelUnlocked into a local `a`. It then uses `a` to show or hide the three star sprites for that level, at stars[i*3 + j]. Neither name says what it holds, so I'm renaming `lgp` to `levelGoals` and `a` to `isUnlocked`. This is purely a readability fix. The logic, loop bounds and indexing stay as they are.

`a` is a local, so that rename stays inside its method. `lgp` is a private field. The lines I'm touching use it in OnEnable, but other methods in the class may read it too. I need to search the whole class and update every reference, or the build breaks. Because it is private, no other class should depend on the name, so nothing outside this file should need to change. No behaviour changes, so no new test is needed. It is enough to confirm that the project compiles and that the menu still shows and hides stars by unlock state and star count.